A colour typed as numbers in a colour row, such as "10, 20, 200" in the current culture's format, is rejected as invalid. Only hex codes and colour names are accepted. Numeric entries should be read as that colour, and meaningless text should still fail.

Today `FromHtml` handles an empty string, "LightGrey", names and "#"-prefixed hex. Any other text throws an ArgumentException saying it is not a valid value for Int32. The colour row's converter probably parses through `FromHtml`, so an "r, g, b" entry ends in that exception. That is odd, because the same text is what `ColorConverter.ConvertToString` produces. I don't want a separate comma parser in the row converter. Instead, the final else branch falls back to `ColorConverter().ConvertFromString`, which already understands the culture-specific list form and names. Garbage text then fails in the converter rather than with the Int32 message, so the doc comment needs the new form added.

The test should round-trip `Color.FromArgb(10, 20, 200)` through `ConvertToString` in the current culture and pass the text to the row converter. It should expect alpha 255 and the same R, G and B values. It should also check that "keine Farbe" still throws some exception, using ThrowsAny, since the exception type now comes from the converter.